The decoder programming code builds its command-station strings in a roundabout way. A fixed CV number is turned into text at runtime and then spliced into the command, for example "Q:X:SVC CV " plus 29.ToString(). The CV export path also appears to set a field twice. None of this changes behaviour, but it makes the commands harder to read and to search for, and it makes reviewers wonder whether the numbers are meant to vary. The code should state these commands plainly, and the exact text sent to the command station must stay the same.

Right now every programming request in the address state machine is built by concatenation. The reads of CV 1, 17, 18 and 29 append a literal integer's ToString() to "Q:X:SVC CV ". The writes append one for the CV number, then "=", then the computed value. The two button handlers that start an address read or write do the same thing for CV 29. The CV numbers are compile-time constants, so the ToString() calls add noise and nothing else. Someone grepping for "SVC CV 29" finds nothing, even though that exact string goes out on the COM port.

The fix is to write the constant part of each command as one string literal: "Q:X:SVC CV 17", "X:SVC CV 29=" and so on. Only the genuinely variable parts stay concatenated: cv29, ProgAddress / 256 | 0b11000000, ProgAddress % 256, and ProgAddress itself. I considered introducing named constants or a small formatting helper for "SVC CV n=v". But every call site already goes through CommandStation.Instance.WriteCOMPort with CommandSet prepended and the "[DEM]" tag, so a helper would add indirection without removing real duplication. Plain literals keep each command readable where it is sent. String interpolation would also work, but it would be inconsistent with the rest of the file.

The important edge case is byte-for-byte equivalence. 17.ToString() is "17" regardless of culture, so "Q:X:SVC CV " + 17.ToString() and "Q:X:SVC CV 17" produce identical text. I need to keep the single space after "CV" and put the "=" directly after the number with no extra space, as before. The computed expressions keep their parentheses so the OR with 0b11000000 still binds before ToString(). The comments explaining the long-address split (1234 / 256 = 4, 4 | 192 = 196; 1234 % 256 = 210) stay, because they document the values, not the string building. The state transitions around these writes do not change. That includes addressState being cleared before the last write so the reply lands in the default branch and calls EnableControls().

In the export loop, ecv.Description = cv.Description sits inside the block that also sets ecv.Value from Prog_Status.Text. I want to drop that assignment as redundant. I still need to confirm that ecv is built with the description already set before this branch, probably where ecv is created from cv. Otherwise exported rows would lose their descriptions. The "-1 for a CV that did not read OK" rule and its comment remain untouched.

The same tidy-up touches the WiFi settings form. There, the OperatingMode switch uses the CommandStation.WiFiMode values instead of bare 0–3, with a matching comment, and a duplicated SSIDLabel.Enabled = true in the AP case goes away. That only works if the WiFiMode members line up with the combo box indexes, which I should double-check where the enum is declared. Other files in the project probably get similar cleanups, but none of them should alter protocol text.

For tests, the most useful check captures what WriteCOMPort receives during an address read and a short and long address write. It should assert the exact strings: "Q:X:SVC CV 29", "X:SVC CV 29=" followed by cv29, "X:SVC CV 17=196" and "X:SVC CV 18=210" for address 1234, and "X:SVC CV 1=" followed by the short address. A second check should export a CV list and confirm that descriptions still appear, and that unread CVs still carry -1.